Calendar sync has no end-to-end coverage for events, and recurring series with exceptions do not survive a round trip reliably. When a weekly series with one deleted and one moved occurrence goes to the server and comes back, the moved occurrence can be treated wrongly, so later syncs do not settle. I want a scenario test covering plain events, private events in both directions with the "sync private records" option off and then on, and a series with exceptions. After edits on either side, both sides should agree and a final sync should report nothing to do.

The test class already drives full syncs through `NewItem`, `ServerEdit`, `Server`, `Find` and `Sync`. But `NewItem` only knows `DateTime` values and treats everything else as a string. To create a private Outlook event I have to pass `Sensitivity` as an integer. So the helper gains branches for `int` (through `SetInt32`) and `bool` (through `SetBoolean`) before it falls back to `SetString`. Existing callers only pass dates and strings, so they behave as before. I also need a `Tellerix.Common` import, probably for the recurrence or event types the new test uses.

The scenario first covers the simple cases. A "Kickoff" event should reach the server with its `ActivityDateTime` unchanged. With `SetSyncPrivateRecords(Event, false)`, the private "Dentist" item must not be uploaded, and the server-side "Board meeting" created with `ISPRIVATE` true must not come down. Then the recurring part. I build a weekly series starting tomorrow at 9, with the day mask taken from `first.DayOfWeek`, ending after 10 occurrences and lasting 60 minutes. I delete the second occurrence. I move the third a day later, give it 90 minutes and a new subject, then save. On the server I expect a master with `IsRecurrence` and `RecurrenceType` "RecursWeekly", a separate event for the moved occurrence at its new time, and at least one `EventRecurrenceException` row pointing at the master.

The real defect shows up on the second pass. The Outlook-side merge has a branch that fires when a modified occurrence comes back with the same last-modified date. That happens on the first sync of a series, when the received data is the union of the series and its occurrence, or after a timezone or automatic extension. In that branch the code removes `history.ActivityDateTimeOriginal.Value` from `currentModifiedOccurrences`. That is the wrong collection and the wrong key. The duplicate stays in `record.RecurrenceData.ModifiedOccurrences`, so it gets applied or compared again, and the sync keeps finding work. The fix is to remove `currentModifiedExceptionRealOriginalDateTime` from `record.RecurrenceData.ModifiedOccurrences`. That is the data that actually flows onward, keyed by the occurrence's real original date.

I prefer this over changing which dictionary the later code reads from. The branch's comment already says its purpose is to drop the duplicate from the incoming record, and the real original date is how the recurrence data is keyed. Removing the history's stored original date could miss when the stored and actual values differ, for example because of timezones. I still need to check that nothing later expects `currentModifiedOccurrences` to have shrunk here.

The second half checks the way back and the change of the private option. I edit `LOCATION` on "Kickoff" and on the master on the server, switch private sync on, and sync. I then read the Outlook calendar through `QueryFolderWithMinFields` and `Retrieve`. "Kickoff" must show "Room 4". The pattern master must show "Lab". Its `RecurrenceData` must still have exactly one deleted occurrence, on the original week-two date, and exactly one modified occurrence, titled "Weekly sync (moved)". This is the point the fix protects: a master update must not wipe or duplicate the exceptions. "Board meeting" must now appear in Outlook, and "Dentist" must now exist on the server.

Edge cases the test pins down: comparing local and UTC dates by `.Date` after `ToLocalTime`, since the series runs in local time. The deleted and modified lists must hold exactly one entry each, so duplicates are caught. Each phase ends with one more `Sync()` to absorb expected echoes and then `Assert.Equal(0, Sync())`, which is the convergence guarantee the bug broke.